FRU records that come back as FRU_DIMM are tagged with the baseboard IPMB type, so a client reading the GetFRUInfo result cannot tell a DIMM from a baseboard IPMB entry by its Type alone. DIMM entries should report a DIMM type of their own.

In the FRU parsing switch, the "FRU_DIMM" case builds an FRUBaseObject, sets DeviceId from counter and sets Type to FRUType.BaseboardIPMB before adding it to fruInfo.DIMMTable. A comment above the case admits the problem: the only thing that sets these apart from FRU_BASEBOARD_IPMB records is which table they sit in. Any consumer that looks at Type, whether it flattens the tables or works from the serialized JSON, gets a wrong answer. The other cases, such as power cage with FRUType.POWER_CAGE, already use their own type. So the fix is to set FRUType.DIMM and drop the comment, not to keep leaning on table membership.

I still need to check that FRUType has a DIMM member. If it does not, I add one, without renumbering any existing values, since their numbers probably go out as JSON. I should also search for anything that matches BaseboardIPMB and may rely on DIMMs showing up there. The existing test checks only that DIMMTable has one entry. It should instead take the single entry and assert that its Type equals (int)FRUType.DIMM, which pins down both the count and the tag.